The weather script that drives the rain and the windscreen wipers is hard to follow because several names say nothing about what they hold. The two wiper animation references are called anim and anim1. The two "speed already applied" flags are isWiperSet and isWiperSet1, so it is easy to pair the wrong flag with the wrong speed. The once-per-second coroutine is named Update1. Please rename these so that each name states its role. Behaviour must not change at all: the same rain timing, wiper speeds, pitch and shutdown.

Right now the class keeps two WiperAnim references, anim and anim1. They are fetched from the Wiper1 and Wiper2 children of the wiper transform. Beside them sit two Animators, anmtr1 and anmtr2, and two booleans, isWiperSet and isWiperSet1. A coroutine called Update1 is started at the end of setup. It loops forever, yielding shortWait, a one-second WaitForSeconds, so its timer counts seconds against rainMinute and duration. Inside that loop, wiperSpeed 1 sets isWiperSet and clears isWiperSet1, then sets both animators and the AudioSource pitch to 0.7. wiperSpeed 2 does the reverse with a speed of 1. wiperSpeed 0, when either flag is set, clears both flags, calls off() on both WiperAnim components and stops the audio.

The trouble is only in naming. anim pairs with Wiper1 and anim1 pairs with Wiper2, so the numeric suffix is off by one against the object it names. isWiperSet guards speed 1, while isWiperSet1 guards speed 2, which is the opposite of what the suffix suggests. Update1 looks like a typo for Update, or like a second Unity message, when it is really a coroutine that ticks once per second. Someone editing the speed logic could easily flip the wrong flag.

I'll rename in place rather than restructure. The WiperAnim fields become wiper1Anim and wiper2Anim, matching the child object names they come from. The flags become isWiperSpeed1Set and isWiperSpeed2Set, so each flag names the speed it guards. The coroutine becomes UpdateEverySecond, which also matches the doc comment above it about ticking once per second through shortWait. I could fold the two flags into a single "last applied speed" integer, which the mutually exclusive flags almost invite. I'm not doing that here, because it changes logic in a pass that should be purely cosmetic. The animator names anmtr1 and anmtr2 already line up with Wiper1 and Wiper2, so I leave them alone.

Each speed block has to stay the same: it sets its own flag and clears the other one. At speed 0 both flags are still cleared and off() is called on both wipers. The call order stays the same, with Wiper2's component first and then Wiper1's. The coroutine start in setup must use the new name. The inline comment that mentions the tick count in Update1 must also be updated so it doesn't point at a method that no longer exists.

All these identifiers are private or default-access members. They are probably not referenced from other scripts, but I should still search the project for Update1, anim1 and the flag names in case anything reaches in by reflection or string. StartCoroutine receives the method call directly rather than a string, so the rename is compile-checked there. The fields are not public, so Unity serialization should be unaffected; the public wiperSpeed keeps its name.

A test only needs to pin down that behaviour is identical. Setting wiperSpeed to 1 should put both animators and the audio pitch at 0.7, and setting it to 2 should bring them to 1. Going back to 1 after 2 should apply 0.7 again. Dropping to 0 should call off() on both wipers and stop the audio once, not on every tick. Rain should still begin once the per-second timer reaches the chosen rain minute.